In the blocklists view, Select All and Unselect All change the check marks, but the choice is not saved to settings, so it is lost the next time the app reads them. Also, the "Manage Freedom Clicked in App" event is sent without its source.

Right now the select-all command builds a set of every item id and assigns it to SelectedItems. The comment says the setter updates the check marks and notifies but does not write settings. UnselectAllCommand assigns an empty set the same way. So a bulk change shows on screen but probably never reaches persisted settings. Single-item toggles presumably save through SaveBlocklistsSelectedSetting, so the two paths disagree. I could make the setter save. But the setter is probably also used when loading from settings, and saving there would write back what was just read. So I'll call SaveBlocklistsSelectedSetting explicitly after the assignment in both commands and update the comment. The devices view has the same gap and needs the same fix with SaveDevicesSelectedSetting.

Separately, ManageBlocklistsCommand builds a properties dictionary with Source set to "Blocklists" and then passes null to SendMixpanelEvent. I'll pass the dictionary instead, and do the same in the devices command. A test should check that Select All and Unselect All each leave the saved setting matching SelectedItems, including the empty case. It should also check that the manage event carries the Source property.